When a wayglass target is observed and is meant to mark its spot, nothing appears on screen. The level scene builds no icon for the objective manager's wayglass data to show. The far spot should get a marker over it on the objectives' canvas for the target's time, and the marker should then go away.

The scene setup for objectives assigns the main and optional objective icon prefabs and stops there. It never fills objectives.wayglassObjectiveData.icon, so a WayglassTarget's mark-on-interact has nothing to place or show. I'll create an Image named "Wayglass Objective Icon" under objectives.parentCanvas and add a ScreenAlignment to it, so the icon follows its target's screen point. I'll assign that component to the wayglass data's icon. It has to be a live scene object rather than a prefab, because one mark is reused and toggled. That means it starts inactive and only shows when a target marks.

Wayglass targets can be far away, so a default distance scaler might shrink the icon to nothing. I'll give it an empty AnimationCurve. My intent is that the icon keeps its size at any distance, but I still need to check how ScreenAlignment handles a curve with no keys. A test should observe a distant target, then assert three things. The icon should be active, target that transform, and sit at Camera.main.WorldToScreenPoint of the target. After markLocationOnInteractTime passes, it should be inactive again.